The Monitor panel's "Position (6063)" box is backed by a field named errorCodeText, and the 60FD value is held in a generic auxValue. These names hide what the code really shows. Rename them to say what they hold, with no change to what users see.

Right now the monitor reads 0x6063 into actualPosition and writes it to errorCodeText, which is labelled "Position (6063)". It also reads 0x60FD into auxValue, which feeds inputBitsText and the per-input mask check that sets each StatusList lamp to silver or green. The behaviour is fine. The names are not: "errorCode" suggests an object this box never shows, and "auxValue" says nothing about holding input bits. I'll rename the text box to actualPositionText, matching its source field actualPosition, and rename auxValue to inputBits, matching inputBitsText and inputStatusList. Changing the label instead would be wrong, because the label is already accurate.

Every use has to move together. That means the declaration, the AddInput call, the CPD branch that sets the text, the clear routine, the 0x60FD case, the reset to 0, and the mask test. The tests look the box up by its field name through tool.Get<TextBox>, so the strings "errorCodeText" there must become "actualPositionText". Otherwise the lookup breaks, probably at runtime, not at compile time. The tests should still pin the shown values ("7", "1234") and check that all four boxes are empty once monitoring is switched off.